The label-insertion code in this component uses meaningless local names such as base2, flag and flag2. That makes it hard to tell what each variable means when reading or debugging the symbol-label creation and watch-setup paths. I'd like these locals renamed so each name says what the variable holds: the drawing object being scanned, whether a text box was found, whether the symbol is part of an assembly, and the watch currently being examined. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this area are easier to review.

Right now the label creation method scans objSymbol.DrawingObjects with a local called base2. It sets a bool called flag to true and breaks at the first item whose Type cast to int equals 2004510816. If nothing matches, the label stays null. If something matches, it builds the SmartLabel, sets the origin, adds watches, and passes a second bool, flag2, by reference into MSymbolLabel.AddSmartLabelOutputs. Then it writes behaviours. AddWatches reuses the name base2 for the watch it pulls from GetWatch(num) while walking backward, and it checks that watch against -1744936111. The smart-symbol path further down also has a flag that it passes to AddSmartLabelOutputs.

None of this is wrong, but the names hide the intent. The existing comment already says the first flag records whether a drawing object of the fixed type was found, so bHasTextBox fits. The by-reference bool that goes to AddSmartLabelOutputs reads best as bPartOfAssembly. I still need to check that parameter name against the AddSmartLabelOutputs signature so the local matches its meaning. Naming it the same in both call sites keeps the two paths visibly parallel.

I'm splitting base2 into two names because it plays different roles in the two methods. In the scan it is drawingObject. In AddWatches it is watchedObject. Using one shared generic name would keep the current confusion.

I considered two other options. I could just delete the redundant null assignments to base2, or I could fold the scan into a LINQ Any call. Either would change structure, not just names, and this task is a pure rename. The stray drawingObject = null after the label is built, the reset of the flag inside the try, and the fact that the ref bool is never read after the call all stay as they are. The comments already describe the unread ref bool, and touching these belongs in a separate change.

Each local is declared and used only inside its own method, so renaming is contained. I need every use renamed consistently: the declaration, the reset inside try, the assignment in the loop, the Type comparison, the post-loop null, the ! check, and the trailing null after the label is created. Missing one would either fail to compile or, worse, bind to a differently scoped name. The C# compiler will catch the first case. No other file refers to these locals. The dynamic access to RADApplication is unaffected.

A test should pin down that behaviour is unchanged. A symbol with no drawing object of type 2004510816 should yield a null label. A symbol with one or several such objects should yield a label with watches, outputs and behaviours written. AddWatches should still keep a watch of type -1744936111 when AttributeSetWatch is null and clear it when it is supplied, and always clear other watches. Existing tests for these paths, if there are any, should pass without edits.